The Word task pane's report has no way to include the comments already in the document being checked. Callers in the pane need a routine that adds those comments to the report. Each comment should be grouped by its text, the text it covers and its author, with the numbers of the comments that share that entry. Reviewers should see existing comments alongside the findings.

The pane's callers expect a routine that puts the document's own comments into the report dictionary, and the pane has no such member yet. The dictionary is keyed by ReportItem and maps to a list of strings. So I walk Model.docTesting.Comments and build a key from the comment's Range.Text (what it says), its Scope.Text (the commented text) and its Author. I append the comment's Index as a string under that key, creating the list the first time the key appears. Grouping this way means identical comments collapse into one entry that lists every comment number. That only works if ReportItem compares by value, which I still need to check.

The work is synchronous COM access, so I return Task.CompletedTask rather than spin up a background task. Word's object model shouldn't be touched off its thread. To keep the signature short I need the generic collections using and an alias for Task. The alias avoids a clash with any Task type in the interop namespace. A test should check that two comments with the same text, scope and author give one key with both indices. It should also check that a document without comments leaves the dictionary empty.